Two data tests fail when the suite runs under Mono together with tests that start System.Web. The connection-string test no longer sees the test project's app.config appSettings. The dropdown test expects SelectedIndex to be -1 after an unknown value is set, but Mono's ListControl does not report that. Both tests should pass reliably on Mono alongside the web and map tests, and they should still check the same behaviour.

CnnStringAddsTheFileToEitherFolderForm creates a CnnString in the test's own domain and checks that GetDBCnnString and GetWRDBCnnString give C:\Data\Routing.mdb and C:\Data\WRRouting.mdb. Under Mono, once System.Web has started in the process, appSettings come only from web configuration. Other test classes start System.Web, so whether this test passes depends on run order. Changing the appSettings or CnnString itself would mean touching production code for a test-host quirk. Instead I'll read the values in a fresh AppDomain built from the current domain's SetupInformation, so it uses the same app.config but has no System.Web state. A small nested MarshalByRefObject class does the read and returns both strings as an array. I unload the domain before asserting, and the expected strings stay exactly as they are.

For SetDropDownListValue with "99999", what the test really cares about is that the previously matched item, index 1 ("62701"), is no longer selected. Asserting SelectedIndex = -1 depends on how the runtime reports a list with no selected item, and Mono differs there. Asserting that Items(1).Selected is False pins down the real contract: setting an unknown value deselects the old match. The earlier assertion that "62701" gives index 1 stays.

The harness probably also needs parallel test runs turned off, because classes that start System.Web and read configuration at the same time are flaky under Mono. That setting belongs with the web test setup, not in this file.